If WPF assemblies load into the process after the first call into the WPF interop helpers, they are never detected. From then on every WPF type getter, such as the one for the WPF Application type, keeps returning null for the life of the process. The helpers should notice WPF whenever it becomes available, so interop works in applications that load WPF lazily.

Right now the resolve method sets assembliesResolved to true before its try block, so the scan of loaded assemblies runs exactly once. Setting the flag early has one purpose, stated in the comment: a SecurityException during the scan should not trigger another attempt. The side effect is that a scan made before PresentationCore, PresentationFramework, WindowsBase and WindowsFormsIntegration are loaded leaves those fields null for good. Getters like the Application one already retry the type lookup on each access while the cached type is null. That retry is useless, because the assembly properties it reads are never refreshed.

My plan is to move the flag assignment out of the early position. At the end of a successful scan, I set it only when all four assembly fields are non-null. In the SecurityException catch I set it to true explicitly, which keeps the "don't retry after a security failure" behavior. The catch is the natural place for that rule and replaces the up-front set. The cost is that a process that never loads WPF scans again on every access that finds a null. That seems acceptable, since the getters already repeat their lookups. I also need to update the comment on the field and the one in the Application getter. Tests should cover two cases. First, a getter that first returns null must later return the type once WPF is loaded. Second, after a SecurityException no further scan happens.